When "At capture end" is set to open the capture folder, or set to ask and the user answers Yes, finishing a capture does not open the folder on this platform. The call hands the folder path to the process launcher as if it were a program to run, instead of asking the desktop to open it. The capture folder should open in the desktop's usual file manager, both when it always opens and when the user agrees at the prompt. The rest of the stop, such as writing the case JSON and the case store, must still happen.

Today three capture-stop paths end with the same block. For Prop_Gen_AtCaptureEnd set to "1" or "-1" they call Process.Start on GlobalWeb.sCurrentFolderSave. For "2" they show the OpenCaptureFolderQuestion message box with Yes/No and call Process.Start on a Yes. With the runtime's defaults, Process.Start on a bare path probably tries to execute the directory rather than hand it to the shell. On Linux nothing sensible opens, and it may throw at the very end of the stop.

The fix is to send all six calls through UtilWin.ShellOpen, which probably goes to the desktop opener (xdg-open here) with the folder as its argument. I prefer one helper over patching each site with its own ProcessStartInfo, because the three blocks are identical and should stay so. The value checks stay exactly as they are: "1" and "-1" always open, "2" asks first, and any other value does nothing. I still need to check how the helper behaves when the opener is missing, so a stop never fails at its last step.

A test should pin this on the Ftp form with "2" and a Yes answer. I put a fake xdg-open script at the front of PATH that appends its first argument to a file, and restore PATH in a finally block. After btnCaptureStop_Click, the test waits for btnCaptureStart to be enabled and Glb_JsonCase to exist. It then asserts that the only message box seen reads "The capture is complete. Do you want to open the capture folder?" and that the case JSON named after sParamCase sits in the parent of the capture folder. Last, it waits for the opener to have run exactly once with the capture folder, compared in forward-slash form. That shows the question is asked, the case work is done, and the opener gets the right path once.